When a flamethrower flame or a crawling rocket is fired a second time from the object pool, it no longer behaves like a fresh shot. The rocket's trail does not travel with it and may not emit anymore, and the reused rocket may not explode again. Reused projectiles should look and behave exactly like their first firing, with particles attached and the rocket detonating again.

LazyBoy's OnEnable currently resets only birthTime, readyTime and imReady. When the rocket explodes, the trail (particleChild) is probably detached from the body so it can fade out, and its emission is turned down. Neither of these is undone on reuse. isDone is not reset either, so a pooled rocket probably believes it has already blown up and never detonates again. My fix is to record the trail's parent, local position, local rotation and emission rate in Awake, before the first explosion changes them. OnEnable then restores all four and clears isDone. I prefer this over reparenting in the explosion code, because reuse is the moment where the state must be correct. The Flame class probably needs the same restore for its smoke, and I still need to check that.

The test fires each weapon, 8 for the flame and 5 for the rocket, twice from the left of the car. After each shot it checks that the particle system sits within 0.1 of the body and that its emission rateMax is 10. It then waits 130 frames and asserts the body is inactive. For the rocket that means it exploded and went back to the pool. The second iteration is the one that catches the bug.